The step names the sequence runner uses for its actions are long and inconsistent. They mix styles like AddValues, MaximumValue and MathComparison, and some are misleading or misspelled: PurgeVariable actually reloads the saved value, and DisabletTransmission has a typo. We want one short, consistent vocabulary grouped by kind (math, string, variable, transmission, keyboard entry, messages), with each name saying what the step does. Stored sequences must keep running exactly as before. Every step has to do the same thing and reach the same handler, so existing templates need no migration.

The runner reads each step's Action column with Convert.ToInt32 and compares it against the constants in Actions. One check happens in the main loop, which breaks on the end-of-sequence action so saving and printing still run. The other is the big switch in DoStep, which dispatches to the handlers. DoMath has its own switch, and it checks the absolute-value action to skip the ValueMember requirement. UpdateSetpoint tells active from inactive by comparing against the active-setpoint constant. Every one of these places names the constants directly, so renaming them in Actions means updating each reference here.

The problem is only in the names. They come in several naming styles: AddValues and SubtractValues, then MaximumValue and MinimumValue, then MathComparison, StringFormat and Set. Some names say something other than what the step does. PurgeVariable is handled by replacing the in-memory value with ZendaliaApplication.LoadValue, so it is really a load. UnhideWeight calls ShowWeight. DisabletTransmission is a typo. I'm moving to short, prefixed names. The math actions become MathAbs, MathAdd, MathDivide, MathMax, MathMin, MathMultiply, MathRound, MathSubtract and MathCompare. Strings become StrFormat and StrLength. Variables become SetVar, SaveVar, ClearVar and LoadVar. Transmission becomes SendTx, EnableTx and DisableTx. Entry becomes AlphaKb, NumberKb, List, Dynamic and Confirmation. Flow control becomes Return and Abort. The rest are ShowMsg/HideMsg, ShowWeight, UpdateActive/UpdateInactive, EnableItem/DisableItem and HiresNet.

I'm renaming rather than adding aliases beside the old names. Aliases would leave two names for every action and keep the bad ones alive. The numbers are what stay stable: sequences store integers, not names, so the value behind each constant in Actions must stay exactly the same. If I accidentally gave two renamed constants the same value, the DoStep switch would stop compiling because of duplicate case labels. That is a useful guard, but it does not catch a renamed constant that silently took on a different number.

I'm leaving the behaviour as it is, and the comments need updating to the new names. The loop still breaks on Return before DoStep, so save and print still run afterwards. Abort still throws EAbort, skipping save and print for this sequence and its callers. A GotoLine whose target is a Return step still goes straight through DoStep and lands in its default case instead of the loop's break; only the wording of that comment changes. DoMath still skips the ValueMember check only for the absolute-value action. MathRound still truncates the second operand toward zero, and MathDivide still lets a zero divisor produce Infinity or NaN.

Other code probably names these constants too. Candidates are the sequence editor, any list of action captions, and anything serialising step descriptions. Those need a look and the same renames, or the build breaks. The comment above DoMath's operand check still says "AbsoluteValue" and should become MathAbs so it matches. Any documentation or help text listing action names for template authors should also move to the new vocabulary.

A test should pin down the mapping from stored integers to handlers, not the names. For each action number that existed before, a step carrying that number should reach the same handler as before. The key cases are that Return ends the loop and still saves and prints, and that Abort skips both. A MathAbs step with no ValueMember should succeed, while other math actions without it should throw "Missing Operand 2". UpdateActive should update the active weight and UpdateInactive the inactive one. LoadVar should restore the stored value over an unsaved change.